The city popup from one test lingers into the next test, because it lives on its own layer rather than the map's. Popup lookups then have to guess which instance belongs to the current game. Each test should start without a leftover popup, so lookups stay unambiguous.

Today Dispose calls WindowStack.Instance.DestoryAll(), then stops the game and disposes the server. That clearly does not remove CityPanelControl popups, which sit on their own layer rather than the map's. So Popup() works around leftovers by taking FindObjectsOfType<CityPanelControl>().LastOrDefault() and assuming the last one is this game's. That ordering is not something I should rely on, and the stale objects may also confuse Shown() checks.

I'd rather clean up at the source: in Dispose, find every CityPanelControl and destroy its gameObject before stopping the game. With that in place, Popup() can just use FindObjectOfType. Object.Destroy is deferred to the end of the frame, so I should check that the next test's setup runs the engine loop before looking for popups. Otherwise the old popup could still be found. A test should confirm that a second popup test sees only its own panel.